The test that checks the test gun fires on its own only runs after a full battle scene with a rocket hit. Its frame-count check therefore has to allow anything from 100 to 400 frames, and it would not notice if the auto-fire timing drifted. The firing check should start from a clean host, with a tight bound on when the first shot lands.

Right now ContactsLeaveADecalAndTheTestGunFiresOnItsOwn first calls BattleTests.Enter, fires a rocket at an enemy target and checks for the decal. Only then does it add a FireCounter with TankTestAutoFire on a "Gun" object. PlayerLoop.FrameCount at the first shot includes every frame the battle setup and the rocket flight used. That is why the InRange bound is as wide as 100 to 400. The battle's bots and objects are also still around while the gun is being timed.

I'll move the gun part to the very start of the test and open it with Host.Fresh(), so FrameCount probably counts only the wait for the first shot. Then the bound can narrow to 100–185. I could subtract a frame count taken before adding the gun instead, but a fresh host also keeps the battle's objects away from the measurement. BattleTests.Enter then runs afterwards, and I need to check that it sets up its own state, whatever the gun part left behind. The test should still show that with auto.Enabled set to false, 300 further steps at 0.05 leave the count at exactly 2. After that the decal and rocket checks run unchanged.